The API root for the client (the RENRALIA_API override or the default) is resolved separately for the normal request URL and the error-report URL. I want it resolved once, so both endpoints always share the same root and a future change to the root happens in one place.

Today BaseUrl and ErrorReportUrl each call Environment.GetEnvironmentVariable("RENRALIA_API") and each repeat the fallback root. Only the path and action suffix differ. The duplication invites drift: someone who edits the default root or the override handling in one initializer can easily miss the other. Error reports would then go to a different server than normal requests.

I will add one read-only instance field, ApiRoot, that holds the resolved root, and build both URLs from it. VB runs field initializers in declaration order, so ApiRoot has to be declared above BaseUrl and ErrorReportUrl. Otherwise they would concatenate Nothing. Behaviour should not change. The If() coalesce still falls back only when the variable is Nothing, so an empty-string value still yields a bare relative suffix, as it does now. BaseUrl stays non-ReadOnly, and I am not touching that. A test should pin down two cases. With RENRALIA_API set, both URLs start with its value. With it unset, both start with the default root.